Licence state is worked out inside a property that reads the system clock itself, so nothing can check how it behaves at a chosen moment. There is also a gap: if the PC's clock reads a time earlier than when the licence was issued, the app still treats the licence as current. In that case it should ask for an online check-in instead. The state logic should be testable for a given payload and a given time.

Right now the `State` getter does everything. It returns SignedOut when there is no token. It returns NeedsOnline when the payload is missing or the current Unix time is past `CheckBy`. Otherwise it switches on the payload's state string, comparing the trial end from `Time(p.TrialEndsAt)` with `DateTime.Now`. That means two separate clock reads, UtcNow for the check-in and local Now for the trial, and no way to pass in a time. Also, nothing compares the clock with `IssuedAt`, so a clock earlier than the issue time passes as current.

I'll move the decision into an internal static function that takes the payload and `now` in Unix seconds. `State` keeps the token check, since the function doesn't know about the token, and passes in `DateTimeOffset.UtcNow` once. Inside the function, NeedsOnline covers a null payload, `now > CheckBy`, and `now < IssuedAt`. The trial comparison uses `now` converted to a local DateTime, because `Time` probably yields local times, as the old `DateTime.Now` comparison implies. Reading the clock once also stops the two checks from seeing different moments. I'd rather write a pure function than inject a clock object into the service, because the tests only need a number. Both bounds are strict, so `now` equal to `CheckBy` or `IssuedAt` still counts as within the window.

The tests should pin each branch at a fixed `now`. A trial that ends after `now` gives Trial. One that ended before gives Expired. "active" gives Active. One second past `CheckBy` gives NeedsOnline, and so does one second before `IssuedAt`. The test project has to be able to reach an internal member, which still needs a look.